The Salesforce text box that lets a user pick columns from an object's fields does not fit the surrounding code. Its class name does not say what it is, and its calls for the object name and the field description probably no longer match the current APIs. The control should build cleanly, carry a name that describes it, and still list an object's fields when the action is triggered.

The control is a sealed `ActionTextBox` called `SalesforceObjectFieldColumns`. That name reads like a data type, not a text box where columns are selected, so I am renaming the class and its constructor. Any XAML or code that creates it has to follow, and that still needs a look.

Two calls in the body also need attention. The object name is resolved with `_objectName.GetTextValue(Module.Parameters, GetMetaDataset(), addDelimiters: false)`. I will qualify it as `Morph.Global.Module.Parameters` so it cannot bind to some other `Module` in scope, and I will drop the `addDelimiters` argument. Whether the default for delimiters matches the old `false` needs checking, because quoted names would break the describe call. The field lookup calls `DescribeObject(name, includeRelationships: true, cancellationToken: _cts.Token)` with named arguments. I will pass the same values positionally and add a comment saying the explorer's descriptor always carries relationships, so a cached description can be reused, as for the object tree. The cancellation path through `ShowBlockingDialog` and `_cts` stays as it is.

A test should confirm that a plain object name reaches `DescribeObject`, that `FieldNames` fills the picker, and that cancelling still works.